Inside a level, the pause menu cannot open the key-binding settings. The shortcut hints on the ability buttons also keep showing the key they were given at load, even after a rebind. Players should be able to rebind from the level and see the new key on the spell buttons at once.

Today GameGUI sets up its screen-size handling by adding a ScreenManager to its own game object with AddComponent, then hooking onScreenSizeChanged to ResizeScreen. The level's GameLogic object is built with a fixed list of components, and the screen manager is not in it. So it only exists once GameGUI's setup has run. I am declaring ScreenManager in that component list, which probably makes it exist before any menu or popup opened in the level needs it. Once that is done, GameGUI must not call AddComponent, because that would put a second ScreenManager on the object. Instead it looks up the one already there with GetComponent. Any other place that builds a GameGUI object without a ScreenManager would then make GetComponent return null, so those construction sites still need a look.

The rest of the work is elsewhere. The in-level menu needs a ControlSettings button that opens the keyboard popup. The shortcut hint should read its ability's keyName when Sync runs, not keep the text fixed when the scene is built. A test should play level06 and check that the SpawnHero hint reads Alpha1. It should then open ControlSettings from ConfigButton, rebind Spell1 to Q, close the popup, and check that the hint now reads Q.